When an AtlasView gets a new atlas, items from the old atlas can keep their views, or the new atlas items can pick up stale state. This happens because the new atlas is bound before the old views are cleared. Switching atlases should leave only views for the new atlas's items. Nothing from the previous atlas should linger or be touched by the new atlas.

In the atlas-changed handler, I first create a new Selection for AtlasView._atlas. I then call BindToAtlas, and only after that run RebuildView with a Reset, followed by an Add for AtlasSource.Items. Because binding comes before the Reset, the old atlas's views are still alive at the moment the new atlas is hooked up. The new atlas's preview index therefore probably reaches those old views before Reset drops them. That can leave stale views or odd state tied to the new atlas.

The fix is to move BindToAtlas so it sits between the Reset and the Add. The Reset does not seem to need the binding, since it only clears views, so moving it is cheap. I also update the comment to say why the order matters. The selection replacement stays first.

A test should switch atlases while old views exist. It should check that only new-item views remain and that no old view received preview updates from the new atlas. I still need to look at what BindToAtlas does to be sure nothing in the Reset path depends on it.